Excel exports with several worksheets misbehave. Every sheet opens tab-selected, so Excel groups all sheets together. Images on later sheets can point at the wrong sheet's drawings. Once the page-break limit is hit, the breaks already collected are thrown away. Only the first sheet should be selected, each sheet's images should belong to that sheet, and existing breaks should be kept.

When the worksheet's SheetViews are built, TabSelected is hardcoded to true. In a multi-sheet workbook every tab therefore comes up selected, and Excel treats that as a grouped selection. I'll set it to m_sheets.ChildElements.Count == 1. That condition assumes the current sheet has already been appended to m_sheets when the views are built, so I need to check that order. The images have a similar problem. Each worksheet gets its own DrawingsPart, but the image-source cache probably outlives a single sheet. A cached relationship id would then refer to an image part under a different sheet's drawings part. Creating a fresh Cache keyed by FileSource with AddImageSource right after m_drawingsPart is created ties the cache to that part.

The page-break guard returns once m_pageBreaksCount >= 1022 and also sets m_rowBreaks to null. That discards the 1022 breaks already collected, and later code that writes or reads m_rowBreaks might dereference null. Only the early return is needed, so that further breaks are ignored. Tests should cover three things: only the first sheet is TabSelected, each sheet's image relationships resolve within its own DrawingsPart, and an export with more than 1022 breaks keeps exactly the first ones.